GetButtonState never reports the pressed or released states for buttons that come from Unity's Input Manager. It only ever reports down or up, so code that waits for the single frame of a press or release never fires for those buttons. Both edge states should come through, as they already do for tactile buttons.

For Input Manager buttons, GetButtonState first tests Input.GetButton and then tests !Input.GetButton. Between them those two cover every case, so the GetButtonDown and GetButtonUp branches after them can never be reached. The result is that ButtonState.pressed and ButtonState.released are never produced. The comment above the method even says that only down or up is reported. Tactile buttons are not affected, because their state is copied straight from butt.state.

The fix is to order the checks from most specific to least. GetButtonDown goes first, then GetButtonUp, then the held-down and held-up cases. On the frame of a press, GetButton is also true, so the edge check has to come before it. Otherwise the edge is hidden again. I'm keeping the trailing !GetButton branch rather than turning it into a plain else, so the structure stays the same. The comment needs to be rewritten to describe the new order. A test should hold a key for several frames and check that the states go pressed, then down, then released, then up. It should also check that the method still returns true in each of those cases.